Several identifiers in the schema code are misspelled. They include the reserved-tag constant for unknown subtypes in RakshaConstants, the millisecond-suffix constant, and a couple of local variables. The typos make the code harder to search and read, and the public constant names look sloppy to anyone who references them. Correct the spellings everywhere they are used, and leave behaviour unchanged.

In SuperSchema, the base-field check keeps its lookup result in a local named referedField. The polymorphic subtype validation compares baseClassTag against RakshaConstants.ReservedBaseClassTagUnnown, and it also puts that constant into its problem message. The misspelled constant itself has the value 0. Elsewhere there is a databaseFIelds local and a public MSECS_SUFFUX constant, which is used when binding DateTime and Duration fields to name plus "Msecs". None of these typos changes behaviour. They only hurt readability and grep-ability.

I'm renaming each one in place rather than adding correctly spelled aliases. Aliases would leave two names for the same value, and the wrong name would keep getting used. The constant values stay the same: 0 for the unknown tag and "Msecs" for the suffix. So the validation logic, the message text and the field binding all behave exactly as before. Because ReservedBaseClassTagUnknown and MSECS_SUFFIX are public, I still need to search the whole project, including any code generators or templates, for the old names so that nothing fails to compile. A test should check that validation still rejects a non-Unknown subtype using tag 0, and that DateTime fields still bind to the "Msecs" field.